ArtilleryTower checks and sets its state with bare numbers: 0 for idle in the auto-fire check, 1 for attack in landmarkFire. Nobody reading it can tell what those numbers mean, and a renumbered state would quietly break firing. The tower should refer to its states by name.

Right now the auto-shot path fires a series only when State == 0 and Time.time > nextFireTime_, and its comment just says "state 0". landmarkFire stores the target and calls changeState(1, true). Those literals only make sense if you already know the tower state numbering. The named constants TowerState_Idle and TowerState_Attack are probably inherited through MortarTower. I should check that they exist there and hold 0 and 1 before I swap them in. If they don't, behaviour changes.

I'm not adding enums or new constants here, only reusing the existing names. That matches the rest of this cleanup, which replaces priority numbers in the build menu and hard-coded 2f tween times in the map controller with named values. I'll reword the comment to say "idle". Behaviour should stay the same: auto-fire only from idle after reload, and a landmark order forcing the attack state. A test can pin both of those. Other towers that use raw state numbers probably deserve the same look.